The test helper in ApplicationTests that creates an employee and a manager inside a fresh department writes straight into the person and role-user tables with hard-coded role ids 3 and 2. When user creation or role assignment changes, these fixtures drift from how real users are set up. The helper should create its users the same way other tests do.

Today the helper inserts a department, reads its id back with max(id), and then inserts both people into t_system_person with pwd '1' and dept_id set to that department. The manager also gets manager_dept_id. It then links them in t_system_role_user using the magic role ids 3 and 2. That repeats, in raw SQL, whatever the shared Site.AddPerson helper does. I need to check that AddPerson really exists and takes an optional role name such as "manager". The numeric ids are fragile, and the default password and other required columns can easily fall out of step.

I want to create the two users through Site.AddPerson, giving the manager the "manager" role. After that I only set the department columns with two updates: dept_id on both users, and manager_dept_id on the manager only. Adding department parameters to AddPerson would mean editing a shared helper for just one caller, so I won't do that. I also need to confirm that AddPerson's default role for the employee matches the old role 3. A test should check that the employee and the manager both land in the new department with the right roles, and that only the manager has manager_dept_id set.